Card upgrades are counted twice toward achievements. The server already counts each upgrade, and each level reached, when it processes a level-up. The client then adds progress for the upgrade achievements again, and for the level ones when they apply. After a few upgrades, achievements such as UpgradeB show more progress than the player has earned. Each upgrade should count exactly once. Separately, setting an empty player name should get the same "A name needs 3 to 16 letters." popup as a too-short name, with no restart alert.

On a successful upgrade, StartLevelUpCard calls pmc.AddProgressToAchievement for UpgradeA, UpgradeB and UpgradeC. When PlayerLeveledUp is set and the display level is 4, 7 or 10, it also calls it for LevelA, LevelB or LevelC. The server's level-up (Player.LevelUpCard) already counts the same achievements, so every upgrade is counted twice. I could stop the server from counting, but the server is where progress is stored. The cleaner fix is for the client to report what the server counted, using upgradePayload.achievementPayloads through ReportAchievements, and send nothing of its own. The level achievements go the same way, so their client-side logic is dropped as well.

To pin this down, the existing level-up test keeps its first upgrade and its gold checks. After that it upgrades the Swordsman twice more, waiting each time until the card's level reaches 2 and then 3. It then runs some extra frames so any stray achievement request has time to land. Finally it asserts that the stored UpgradeB progress is exactly 3. UpgradeB needs five, so the count stays below completion and a double count would show up as 6. Three upgrades probably need more cards than the test currently sets, so I raise the stored quantity from 10 to 20.

For the name check, the test already covers a too-short name. I add an empty string after it: close the info popup, clear Scene.Alert, send "", wait for the popup and assert that no alert came. An empty string could take a different path from a short one, for example in the server's validation, so it is worth pinning down on its own.